Explorer bar groups keep different kinds of objects in their Tag. Some hold a navigation item, and some hold an expand handler. Clicking or selecting groups can crash with invalid cast exceptions whenever the Tag holds something other than what that code path expects. Each path should act only on the kind of Tag it understands and ignore any other.

Today three places on _mainExplorerBar only check that group.Tag is not null and then cast it. The group lookup loop and _mainExplorerBar_GroupClick cast to NavigationItem. _mainExplorerBar_GroupExpanded casts to EventHandler and invokes it with EventArgs.Empty. A group whose Tag holds a handler will throw when clicked or scanned, and a group whose Tag holds a NavigationItem will throw when expanded. The expand handlers are also probably registered as CancelEventHandler, not EventHandler, so that cast would fail too.

I'm replacing each null check with a type test so every path handles only its own Tag type and skips the rest. In the expand path I switch to CancelEventHandler and pass a new CancelEventArgs. Nothing reads Cancel afterwards, so cancelling has no effect yet. I still need to confirm that whatever code assigns these Tags really stores CancelEventHandler. Tests should cover expanding a NavigationItem-tagged group, clicking a handler-tagged group, and selection skipping non-navigation groups, with no exception in any of them.